The low-level result type does not line up with the shared set of operation outcomes. That set names its generic failure "Fail", but every LowLevelResult constructor asks for a "Failure" outcome. Low-level results should report the generic "Fail" outcome whenever the device returns a non-zero error code. Their generated details text should read like "Fail: UPDATE_IN_PROGRESS". This matters because outcome names double as the UI's result-text keys and are matched by name against the device's values.

LowLevelResult has four constructors: two novice and two expert, each with or without an inner result. All four pass a device serial number to a base constructor, probably DeviceResult. They choose Success when the error code equals 0 and a failure value otherwise. The two novice constructors also build Details with the invariant culture from the outcome name and the error code. The shared ResultValue enum has Success and Fail, and no member called Failure. So every failure branch here names an outcome that does not exist, and the novice comment also documents a "Failure: <code name>" text that can never appear.

I could add a Failure member or alias to the enum instead. I won't. The enum names are the keys of the UI's result texts and are mapped by name from the device's result values. An extra name would need its own UI text and could break that name mapping. An alias with a shared value would also make ToString ambiguous. Pointing the four constructors at Fail, and fixing the comment to match, keeps the single generic failure. The zero test stays valid because LowLevelErrorCode.Success is pinned to 0. Other code that still names Failure needs a look across the project.

A test should check several things. A non-zero code such as UPDATE_IN_PROGRESS should give Value Fail, IsSuccess false, Error kept, and Details of "Fail: UPDATE_IN_PROGRESS". A zero code should give Success with Details of "Success: Success". The expert constructors should keep the caller's details unchanged, and the inner-result overloads should pass the inner result through.